The batched-command expander hardcodes the wire layout of a batch. It uses 250 for the batch command type, 13 for the header length and 3 for the sub-command count position. These should come from the shared wire-protocol definitions, so that the expander stays in step with the rest of the protocol code instead of drifting silently.

Right now the expander treats a raw command as a batch when it is longer than 2 bytes and byte 2 equals the literal 250. For a batch, it checks that the command is at least 13 bytes long, reads the sub-command count as an Int16 at offset 3 with BitConverter, and starts reading sub-commands at offset 13. Those numbers duplicate what the protocol model already describes. I want the check to compare against CommandType.CT_BATCH cast to byte, the offset to come from BatchedCommand.HeaderLength, and the count read to use BatchedCommand.CommandCount_Ordinal. That means importing the Mindscape.Elrolix.Agent.Model.WireProtocol namespaces alongside the existing ones.

Behaviour has to stay the same. I still need to confirm that CT_BATCH is 250, HeaderLength is 13 and CommandCount_Ordinal is 3. The comments keep saying "13 bytes", so they would mislead if those values ever changed. The short-batch case and the zero or negative count cases should behave as before. A test should pin these down: a 250-type batch with a known count expands to the expected sub-commands, a batch shorter than the header yields nothing, a zero count yields nothing, and a non-batch command passes through unchanged.